The "root node" navigation in XPathNavBar only steps up one level to the parent of the selection, so a deeply nested selection never reaches the top. Going to root should select the top-level node that sits above the current selection in one action. With no selection, it should still pick the first node.

Right now RootNode behaves like a "go to parent" command. If the selected node has a parent, it selects that parent. If it is already top-level, it jumps to m_XmlTreeView.Nodes.Item(0), which may be a different top-level node from the one the user is in. Neither matches what "root" means. The fix is to start at SelectedNode and follow Parent until it is Nothing, then select that node. This handles every depth, and a top-level selection stays where it is instead of jumping to the first node. The old Nothing check on dir can go, because the walk starts from a non-Nothing SelectedNode and only moves to a parent that is not Nothing.

The branch for no selection stays as it is. I should update the doc comment to match the new behaviour. Tests should cover a node several levels deep, which should land on its own top-level ancestor. They should also cover a top-level node that is not the first one, which should stay selected. If anything else probably relies on the old step-up behaviour, it still needs a look.